The scene builders for test screens need a second screen, the My Echo dashboard, built from the same kind of UI objects and texts with the same serialized fields. Today the helpers that make these are private to the Create screen, so a second screen would have to copy them.

CreateScreen holds three private static helpers. Child makes a GameObject with a RectTransform and parents it without keeping world position. Text adds a TextMeshProUGUI to such a child. Set writes name/value pairs through EngineLoop.SetSerializedField the way the inspector would. A new My Echo screen needs exactly these to assemble its menu, dashboard, list and row prefab. Copying them into a second class would let the two drift apart. Making them internal on CreateScreen and calling CreateScreen.Child from elsewhere would tie the new screen to an unrelated one. So I move them into a small static class of their own and bring it in with a using static directive. That way CreateScreen's calls to Child, Text and Set stay unchanged.

Set still walks the array in pairs and casts every even entry to string. An odd-length call would index past the end, as it does now. Nothing about what the helpers do changes, so the existing Create tests should pass as they are. The new MyEcho screen's LoadScenarioList output is what a test should pin down.